When a file is set to run a gulp task before publishing, the tool cannot find an installed gulp on non-Windows systems. It reports that gulp has not been installed for the project, even when gulp is present. Gulp should be found wherever it sits on any platform.

Today the gulp path is built by string concatenation with backslash literals. For the project location, that is the project directory path joined directly to node_modules\gulp\bin\gulp.js. For the fallback, it is the directory of the XrmToolkitFile joined to \node_modules\gulp\bin\gulp.js. On a platform whose separator is '/', the backslashes are read as part of a file name rather than as separators, so File.Exists fails both times and the "Gulp has not been installed" exception is thrown. The first form also depends on GetProjectDirectoryPath returning a trailing separator. I'll switch both lookups to Path.Combine with separate segments. That handles the separator and whether a trailing slash is present, and it keeps the lookup order the same.

Similar hardcoded backslashes elsewhere still need a look. The versioned-assembly path under .xrm is one. Another is the absolute-path check that only knows drive letters and UNC prefixes, which probably also needs to accept a leading '/' on Unix. A test should build a web project whose node_modules sits beside the settings file rather than in the project directory. It should then check that the fallback finds gulp instead of throwing.